The untyped LambdaCommand repeats everything the typed LambdaCommand<T> already does: it stores its own execute and can-execute delegates, has its own externally settable enable flag and its own CanExecute/Execute overrides. Any fix to one has to be copied to the other. The untyped command should keep its current constructors and behaviour, but take that logic from the typed version so it lives in one place.

Right now LambdaCommand derives directly from Command. It holds _Execute and _CanExecute, plus an IsCanExecute flag that raises OnCanExecuteChanged when it changes. CanExecute returns the flag combined with the optional predicate, which defaults to true. Execute checks CanExecute before it calls the delegate. The parameterless-delegate constructor wraps Execute and CanExecute into object lambdas, chains to the Action<object> constructor, and then throws ArgumentNullException if Execute was null. LambdaCommand<T> in the same file covers the same ground for a typed parameter, so the untyped class is LambdaCommand<T> with T set to object. I will make LambdaCommand inherit from LambdaCommand<object> and drop its fields, the flag and the overrides. The Action<object> constructor then just forwards to base.

Before I do that, I need to check that LambdaCommand<T> really has a constructor taking (Action<T>, Func<T, bool>) and throws on a null Execute. I also need to check that it exposes IsCanExecute with the same change notification, and that it skips execution when CanExecute is false. Code that sets IsCanExecute on a LambdaCommand must still compile and behave the same. Tests should cover three things: a null action throws ArgumentNullException from both constructors, toggling IsCanExecute raises CanExecuteChanged only when the value actually changes, and Execute does nothing when the predicate returns false.